Across the service layer, many async methods assign an adapted result to a local variable only to return it on the next line. This adds noise and makes the services harder to scan. Return the adapted or awaited value directly, without changing any behaviour.

In LookupService, GetSubscriptionsAsync awaits _lookupApi.GetSubscriptionsAsync with the possibly-null CorporateId and adapts the DTO through a SubscriptionAdapter. GetBnplCitiesAsync adapts through a new BNPLCityAdapter. Each then stores the adapted value in a local named result and returns it. The local carries no meaning, so I return adapter.Adapt(dataDto) and new BNPLCityAdapter().Adapt(citiesDto) directly. I keep the adapter construction and the ConfigureAwait(false) calls exactly as they are. This is purely a readability cleanup. The same pattern runs through SignUpService, the user device service, mobile recharge, UI and login services, so I apply it consistently there too.

Those other services have a few quirks I leave alone on purpose. Some awaits have no ConfigureAwait(false), and the login methods pass cancellationToken before isPinConfirmationRequired. I don't touch context capture or parameter order. Because behaviour is unchanged, existing tests should pass as they are. At most, a test can pin down that the adapted output for a given DTO is unchanged, including when the user profile is null.